The LEADDicomNet COM wrapper exposes the DICOM networking methods, but .NET code cannot subscribe to any of the control's notifications. There is no way to attach a handler for connects, accepts, closes, association requests, C-STORE/C-FIND/C-MOVE requests and responses, N-service messages, ISCL authentication callbacks or the SSL private-key password prompt. Without these, a program can send requests but never react to incoming traffic, so it cannot act as a DICOM server or SCU. Each of these events should be available on the class as an ordinary .NET event under its existing name, e.g. NetReceiveCStoreRequest or NetGetChallengeISCL.

The class is a COM interop type: every member is a virtual extern method marked with a DispId, ending with SetServerCertificateTLS at DispId 162. The runtime dispatches these calls to the underlying LEAD control. The class declares no events at all. So even though the control fires notifications through its _LEADDicomNetEvents source interface, a caller holding this object has nothing to attach a delegate to. That is the gap. The methods work, but the inbound half of the protocol, such as association requests, DIMSE messages and ISCL challenges, cannot be observed.

Because the class is extern throughout, I can't give the events add/remove bodies here. The member has to be declared as a virtual extern event, one per source-interface method, typed with the matching _LEADDicomNetEvents_*EventHandler delegate. The runtime then routes subscription through the event interface's ComEventInterface attribute to the event provider type. That provider finds the connection point for the _LEADDicomNetEvents IID and advises a fresh sink helper per handler. This follows the pattern the methods already use: declare the member extern and let interop supply the behaviour. It avoids a separate hand-written wrapper that callers would have to know about.

I'll keep every event name exactly as the source interface defines it. That includes SSLPrivateKeyPasswordEvent, whose doubled suffix is odd, but renaming it would break the mapping to the handler delegate and to the sink helper's fields. The full set runs from NetConnect through the N-service and ISCL events, ending with NetNonSecureSendISCL and SSLPrivateKeyPasswordEvent. I'll list them in the same order as the event interface so a missing one is easy to spot.

Several other pieces have to exist alongside this. The class probably needs to declare that it implements _LEADDicomNetEvents_Event, and that interface needs the ComEventInterface attribute naming the source interface and the provider. Each delegate type must match its source method's signature, including by-ref parameters. The sink helper must implement _LEADDicomNetEvents and forward each call to its stored delegate. I still need to check that those declarations line up with every event here.

There are edge cases in how the provider behaves. The connection point is looked up lazily on the first add, so an object nobody subscribes to never touches it. Each handler gets its own sink and cookie. Removing one handler unadvises only the sink whose stored delegate equals it, so other subscriptions keep receiving calls. Removing a handler that was never added, or removing before any add, does nothing. Dispose unadvises everything left. By-ref parameters matter too: NetGetChallengeISCL passes the challenge and parameter as ref object. A handler that writes back a value must have that value reach the caller, so the delegate and sink must both keep ref semantics rather than copying.

A test should resolve the provider through the ComEventInterface attribute rather than naming it, feed it a stub connection-point server, and check the following:
- The connection-point lookup uses the _LEADDicomNetEvents GUID.
- A raised NetReceiveCStoreRequest delivers the SOP class string and dataset handle to the handler.
- NetGetChallengeISCL shows the handler the incoming challenge and lets it replace the value.
- After one handler is removed, it stops receiving calls, the other still fires, and exactly one sink remains advised.

A second small check should confirm that LEADDicomNet's CoClass attribute points at a type assignable to it, and that LEADDicomNet shares its GUID with ILEADDicomNet.